The static class that holds the game's settings flags (cheat panel, ads, cross-promotion) has an unreadable name, yptum1451mHcJ66069466VdsVbWsCP. Every caller, including the cross-promo button, the cheats component and the game manager's cheat tap, has to refer to this meaningless identifier. That makes the code hard to read, search and review. The class should get a descriptive name that says what it holds, and every reference should be updated so that the project still compiles and behaves exactly as it does now.

Today CrosspromoButton reads several members of yptum1451mHcJ66069466VdsVbWsCP. It subscribes to OnResetCrosspromo in Awake and unsubscribes in OnDestroy. It passes Crosspromo into OnReset when the button is shown. It ANDs the incoming state with Ads in both OnReset and SetActive. It hands crosspromoJson to CrosspromoLoader.LoadCrosspromo, and it calls SetActive with Crosspromo after adding a new item. The class itself is a plain static holder of booleans, an event and a JSON string, and its doc comment already describes it as the game's settings flags. The name should say the same thing, so I'm choosing GameSettingsFlags.

The fix is a pure rename of the class, with every use site changed to match. Another file already imports the class through a `using Flags = ...` alias. I could push that aliasing approach everywhere and leave the odd name in place. That would only hide the problem file by file, so I'll rename the declaration. The existing alias then just points at GameSettingsFlags. Member names such as cheats, Ads, Crosspromo, crosspromoJson and OnResetCrosspromo stay untouched, and so does their casing. That keeps the change mechanical and avoids altering any behaviour.

Besides this button, I also need to update the Cheats component's instance getter and its Awake check, the game manager's TapEnableCheats, and that alias. I should probably also search the project for any remaining string or reflection use of the old name, and check any scene or asset references, since a rename that compiles can still miss those. There is no new logic to test. The main checks are that the project builds and that the button still hides when Ads is false. It should also still subscribe and unsubscribe to the reset event symmetrically, and load cross-promo only when both the state and Ads are true.